The dialogue tests and the cutscene tests each build their own dialogue panel under the GUI object, even though a real scene's GUI already carries one. The test level's GUI does not match what every scene holds. The helper also rebuilds a panel on each call, so two parts of one test could end up with separate panels. The test GUI should include the dialogue panel with three lines. Tests should use that single panel rather than making their own.

Right now `DialogueTests.MakePanel` builds a "Dialogue Panel" object under the object found by `GameObject.Find("GUI")`, inside `Host.Build`. It gives that object a continue indicator and three lines, each with a `DialogueText`. The cutscene tests call it too: both `CutsceneCustom0901` tests and both `CutsceneEgoTeachesPhasing` tests. Meanwhile `ExampleLevel.BuildGUI` claims to build "the GUI as every scene holds it", yet it only adds `MgrGUI`, the camera and the screen fade. The panel therefore exists only when a test remembers to make it. I want the panel to be part of the GUI itself, built in `BuildGUI` with the same structure and the same three lines. The helper then just finds it through `MgrGUI.Instance.GetComponentInChildren<DialoguePanel>()`. Since it no longer creates anything, I'll rename it `GUIPanel`, so callers don't assume they get a fresh object.

The two teacher tests call the helper without calling `level.StartLevel()` first. So I need to check that `MgrGUI.Instance` is already set when `GUIPanel` runs. Probably the `LevelRun` constructor builds the GUI, but that needs a look. If `Instance` is null at that point, the lookup fails. Other callers of `MakePanel`, if any exist, need the same rename. The existing dialogue tests should still pass unchanged against the shared panel. A useful extra check is that `GUIPanel()` returns a panel with three `m_dialogueText` entries and a continue indicator.